The view code-behind files in K_FN_CLIENT.View carry many `using` directives and private members that nothing references anymore. This clutters the files and produces compiler and IDE warnings. The goal is to strip the dead imports and unused fields without changing behaviour.

In this view, several namespaces are imported but, as far as I can tell, unused. These are IG_CLIENT_CUSTOM.UserImpl and the SOLREMEX.Service family: Service, Service.Common, Service.Common.Implement, Service.Implement and Service.Caller. The class also declares two private auto-properties, `typeBetsuFlg` and `comOptionInf`, that nothing seems to read or write. I'll remove them. Before deleting either property I still need to search the partial class and its XAML for references, because a binding or another partial file could use them. Nothing else should change: `EG100_007_PARAM`, `vmShiageRoomList` and the remaining imports stay as they are.

The same cleanup applies across the sibling views. One trap is that a `using` can look unused but still supply an extension method or a static import. Where a static member's containing type is imported as a plain namespace, I switch it to `using static` so the bare constant names keep resolving. The generated G100_001_ShiageLandania part drops `IStyleConnector`, and probably has to stay consistent with its XAML. There is no behaviour to test here. A clean build with no new warnings and the existing view tests still passing is the real check.